In the height-parsing code, the local variable that holds the "BH=" parameter is named `heightMayBe`. The name is awkward and reads like a guess. It should be renamed to something clearer so the parsing logic is easier to read and maintain. Behaviour must not change.

The code searches `paramArray` for the first entry that starts with "BH=", a case-sensitive prefix match. If that entry is not blank, it cuts away everything up to and including the first "=" and passes the rest to `Int32.TryParse` into `this.height`. If parsing fails, `Int32.TryParse` sets height to 0, as the comment says. The variable `heightMayBe` holds first the whole "BH=..." token and then just the value. The name hints at doubt rather than saying what it holds. I'm renaming it to `heightParam`, which fits both stages well enough that I don't need two separate variables.

This is a pure rename inside one block, and the variable is local, so nothing outside this code refers to it. The prefix check, the substring logic and the TryParse fallback all stay exactly as they are. Any existing test should still pass unchanged: "W=600;BH=1200;D=250" gives a height of 1200, and an unparsable BH value sets it to 0.